The lock-bit lookup in ObjectInfo tests the selection-menu apply type against bare numbers (1, 1024, 4096 up to 65536). It is hard to tell which kind of change each number means, and it will silently break if the ApplyType flags are ever renumbered. Nearby code has the same problem: SnapAngle has unexplained default values of 90 and 10, and a local named isInGame actually holds the sketch-mode flag. I want these spots to say what they mean, with no change in behaviour for locking, snapping or dimension-line layering.

Today GetLockBit decides which LockMask a change affects by calling Utils.HasBit on the int value of applyType with literal masks. For benches it checks 1024 before 1, and maps them to FrontMaterial and TopMaterial. For columns and beams, 1 maps to SideMaterial. For stairs, the chain 4096, 8192, 16384, 32768 and 65536 maps to TopMaterial, FrontMaterial, SideMaterial, StairSupportType and StairBeneathType. The ApplyType enum is a [Flags] enum, and its own header comment admits that GetLockBit tests these raw values. Those literals are copies of enum members: MATERIAL, BENCH_FRONT, STAIR_STEP, STAIR_RISER, STAIR_SUPPORT, STAIR_SUPPORT_TYPE and STAIR_BENEATH_TYPE. If those members ever change, nothing will flag the mismatch.

I will replace each literal with a cast of the matching enum member and keep the Utils.HasBit call as it is. This keeps the change mechanical and easy to check. Rewriting the tests as applyType.HasFlag or as a switch is tempting, but the else-if order matters. A value like BENCH_FRONT|MATERIAL has to resolve to FrontMaterial, not TopMaterial, so I am leaving the structure and its order alone. Before relying on this, I still need to confirm that each enum member has exactly the value of the literal it replaces. Once the code names the members, I will update the enum's comment so it no longer refers to raw values.

In the same pass I will clean up two other spots. In the dimension-line code, isInGame reads MainSystem.shared.sketchMode and picks between UnityLayer.Sketch and UnityLayer.Dimension, and between the sketch camera and cc.camDimension. Renaming it to isSketchMode describes what it actually holds. For SnapAngle, I will turn the 90 and 10 defaults into named constants, snapAngleStep and snapAngleTolerance. Default parameter values have to be compile-time constants, so these must be declared const, not static readonly, and be reachable from ObjectInfo. Any other callers that hard-code 90 or 10 for the same purpose probably deserve a look, but I will not change their behaviour here.

Nothing here should change behaviour, so a test should compare outputs rather than implementation. For benches, columns and beams, and stairs, GetLockBit should return the same LockMask as before for each single flag. It should also return FrontMaterial for BENCH_FRONT|MATERIAL on a bench. SnapAngle called with no optional arguments should still snap to 90-degree steps within a 10-degree tolerance. If that is simple to set up, a test should also check that sketch mode still puts dimension lines on the sketch layer and camera.